The test helpers and the example code build index and metadata file names from hard-coded ".acsi" and ".acsmd" strings. Media file names already use a library constant. These names should come from the library's own suffix definitions too, so that they stay in sync with the file format if the suffixes ever change.

Right now the test file-writer stub sets IndexPath and MetadataPath by appending the literal strings ".acsi" and ".acsmd" to the name. MediaPath, set in the same place, already uses MediaFileFormatConstants.DefaultFileNameSuffix. The example project does the same thing in ProvideIndexStream, ProvideMetadataStream and the RecordingStreamPair lookup. These literals are copies of knowledge the format handlers should own. If the handlers ever use a different suffix, tests and samples will quietly point at the wrong files.

I'll expose a DefaultFileNameSuffix on IndexFileFormatHandler and on MetadataFileFormatHandler. That matches the existing media constant, and it keeps each suffix next to the code that reads and writes that format instead of piling them all into one constants class. MetadataFileFormatHandler lives in AcsCore.MediaFileFormat.Metadata, so both files need that using directive. Each handler's value has to stay exactly ".acsi" or ".acsmd", so the existing tests and any files already on disk keep resolving. A test could assert those two values.